Many private fields on the partial InteractVScript class have names that say nothing about their types. A GangRegistry is called cleanupService and a CombatDirector is called animationPlayer, which makes the cop-interaction logic hard to read. Rename them to match their types without changing behavior.

In this file, TryAssignCopInteraction only searches nearby peds for a cop when cleanupService is non-null, and that field holds an App.Reporting.GangRegistry. A later guard returns false while ambientScene or animationPlayer is active, and animationPlayer is an Animations.CombatDirector. Neither name matches its type, and the summary comment repeats the misleading cleanupService name. The fix is a rename so each field is named after its type: gangRegistry and combatDirector here. The same goes for the other fields declared in the shared partial class, such as bodyguards, negotiations, blipTracker and dispatcher.

Since the class is split across files, every use has to be renamed together. That includes the declarations, construction in the constructor, the tick loop, RebuildPhoneReinforcement and this file. Otherwise the build breaks. It also has to include comments that mention the fields, like the doc comment here. Null checks and the 80f search radius stay the same. A test should confirm the results still match the old behavior: with no gang registry a cop is always spawned, and an active combat director or ambient scene still blocks the interaction.